On machines set to a locale that uses a comma as the decimal separator, the primary current and primary voltage fields in the config frame get rewritten with a comma once their value is truncated. The next time the value is read, it is parsed as invariant, so it is misread or fails. The fields should always be written back in the invariant format they are read in.

Both txtValbCS_PI and txtValbCS_PV are parsed with Convert.ToDouble using CultureInfo.InvariantCulture. Each is then truncated toward zero to steps of 1/MAXNonLinRatioProQ and written back. The write-back uses a plain ToString(), which formats with the current thread culture. Under a culture such as German, 12.34 comes back as "12,34". A later invariant parse then treats the comma as a group separator and yields 1234. So the round trip is not symmetric, and the fault only shows up on non-English systems.

The fix is to format with CultureInfo.InvariantCulture in both places, so that reading and writing agree. I could instead parse with the current culture, but the rest of this logic already treats the text as invariant, and other code probably expects a dot, so I keep invariant on both ends. Other ToString calls in the file may have the same problem and still need a look. A test should set the thread culture to one that uses a comma, enter 12.349, and check that the field reads "12.34" and parses cleanly a second time.